The wave format converter keeps back any partial block that an ACM conversion leaves over, and nothing ever converts that last partial block. When a clip or a recording ends, its final fraction of audio is lost. The end of each conversion should be converted too, padded with silence to a whole block, so that no audio goes missing.

Today WaveFormatConverter keeps the bytes that do not fill a whole source block in `pending`, and the next ReadSamples call converts them. That works while data keeps coming. At the end of a stream there is no next call, so whatever is still pending is never converted or written. I want a way for the caller to end the stream: if `pending` is zero it returns nothing, and otherwise it pads the held bytes with silence up to one source block. I get the block size by asking the ACM stream's DestToSource for the source bytes that make one destination BlockAlign. Then I run the padding through the existing ReadSamples path rather than duplicating the conversion code.

Callers have to use it as well. The session's two-stage chain flushes toIntermediate, passes that output through toTarget, and then flushes toTarget. The recorder flushes its coder before closing the writer. A test should feed a length that is not a multiple of a block and check that the output covers all of it.